Two helpers misbehave. Sorting transforms by name with `ArrangeByName` throws or gives the wrong order when a separator key is passed, or when sorting by number with no key. Separately, `GameObject.Setup` with `Space.Self` leaves the object with different local values than the ones requested once it is parented. Sorting should follow the name's numeric parts, and `Setup` should honour the requested local values, because callers depend on both.

In `Setup`, the parent is assigned last, after position, rotation and scale are written. With `Space.Self`, the local values are set while the object is still unparented. Reparenting then keeps the world transform and recomputes the local values against the parent's position and scale, so the requested ones are lost. If I assign the parent first, the local (or world) writes happen against the final parent. A test should parent a child under a translated, scaled transform and check the resulting local position, local scale and world position.

In `ArrangeByName`, the keyed branches take the tail substring starting at `IndexOf(key)`. That tail still includes the separator, so `int.Parse` sees "_10" and throws. Skipping `key.Length` fixes both keyed branches. The unkeyed `ByNumber` branch parses the non-digit prefix as an int, which cannot work. I'll order by the numeric suffix and break ties by the prefix. Keyed `ByString` keeps comparing the prefixes as strings, so "10" sorts before "2". Keyed `ByNumber` compares them as integers. Tests should pin both orders for names like "2_10", "2_3" and "10_1", and the unkeyed by-number order on the existing fixture.